The bar items on the main window carry short names that say nothing about what they do, such as "ixk", "isg" or "jbb". These are being given descriptive names, like the other items on the form. The UI tests find these items by field name through reflection. Once the form uses the new names, the old strings no longer resolve and every affected test breaks before it does anything. The tests need to reach the same commands under their new names, with no change to what they exercise or assert, so the suite keeps guarding the inventory, purchase, report and toolbar flows.

These tests drive FrmMain the way a user would. They fetch a private BarItem field by name with the Field helper, cast it, call PerformClick and pump messages with Application.DoEvents. Today the lookups use strings like "ixk" to open the inventory committee screen and "isg", "ise", "isf" and "ish" for the toolbar's save, add, restore and delete. They use "itl" for the purchase adjustment screen, "jbb" for the Excel export and "isq" for preview. The names on the form are changing, so each of these string lookups goes stale. A failed lookup probably comes back as null or throws inside Field, and either way the test dies at the cast or the click. It does not fail on the behaviour it was written to check.

I need the right new name for each old string. The field declarations on the form give the order. ise, isf, isg and ish become rBBToolAdd, rBBToolRestore, rBBToolSave and rBBToolDelete. Counting along the same run, isq becomes rBBToolPreview and itl becomes barButtonPurchaseAdj. For ixk, the theory that opens each screen now pairs barButtonItemInventoryCommittee with FrmInventoryCom, so that settles it. I want jbb to map to rBBToolExcel, but I should confirm that against the form before relying on it. One pair is easy to mix up. rBBToolRestore is the toolbar restore that follows Add in the discard-distribution test, while rBBRestore is the separate database-restore item. The test means the toolbar command.

I could avoid literal names entirely, for example by finding items through their caption or through a shared table of constants in the test helper. Captions can be localized and are less stable than field names. A constant table would add a layer that the other test files are not using; the sibling tests for the currency screen and the screen-opening theory simply switch to the new literal names. nameof is not available because the fields are private to the form. So I replace the strings in place and keep every test body exactly as it is.

The lookups already written with descriptive names stay untouched, including bbiInventoryDis, bbiInventoryReportsM, tabInventoryCom, dvPurchaseDetail and tabControl1. The inventory committee lookup appears in four separate tests in this file, and all of them have to move together. The two clicks of rBBToolDelete in the purchase adjustment test have to stay two clicks. The first is answered by CloseDialogs, which should leave the row, and the second by AnswerYes, which should remove it.

Beyond this file, other test files carry the same kind of lookups and are being updated alongside it. After the rename I should search the whole test project for any remaining short names. It still needs a look whether anything outside the tests depends on these item names at runtime, such as stored permission or menu settings keyed by the control's Name. A rename there would change behaviour rather than just compile-time references.

No new test is needed, because the existing ones already pin what matters. They check that the committee tab reaches edit mode and that saving updates FrmMain.pTbrRefresh and the dialogs raised. They check that add and restore on the discard screen move the toolbar state, that delete asks before removing a purchase line, and that the Excel and preview commands open the expected forms. If all of them pass after the rename, each new name points to the same item as the old one.